The list cell's layout setup casts each child to View when adding it to the Grid, and casts the grid itself when assigning it to Content. These casts add noise and make the code harder to read. The code should read cleanly, with the layout and behaviour left unchanged.

The cell builds a grid. AvatarCircleImage and CallImage span both rows. NameLabel and ExtLabel stack in the middle column. Each child goes into Children.Add with an explicit (View) cast, and Content is set to (View) layout. These controls probably already derive from View, and the grid certainly does, so the casts change nothing. They only hide what the code means and suggest that some conversion is needed when it is not. I'll drop the casts and keep the same column and row arguments, so the spans stay exactly as they are.

One thing to check: if any of these fields is declared as a type that isn't a View, the compiler will reject the call without the cast, or pick a different Add overload. The build shows this right away. This fits a wider cleanup that removes redundant casts, default(...) and the odd alias names elsewhere. There is no behaviour change to test. A quick look at the cell's layout is enough.